When stock is summed across several databases (stanWieleBaz), a warehouse that lives in another database is counted only the first time the WFMAG stock query is built. The Allegro export builds it twice, for quantities and for kits, and the second build drops that warehouse's stock. Every build should count it.

StanyQuery calls StanyWieleBaz to add subqueries for warehouses held in the other databases named in jakieBazyStan. As a side effect, StanyWieleBaz cuts those warehouses out of W2S.JakieMagazyny, so the local stock part of the query (StanyDomyslne and the other branches, formatted with JakieMagazyny) leaves them out. That cut is never undone. The next StanyQuery call finds the shortened list, StanyWieleBaz no longer sees the foreign warehouse, and the subquery for it is missing. Allegro probably calls StanyQuery once for the quantity table and once for kits, so the kit stock comes out lower.

I could rewrite StanyWieleBaz to return the filtered list rather than change the setting, but every branch of StanyQuery reads W2S.JakieMagazyny directly. The smaller fix is to save the value at the start of StanyQuery and restore it before returning, then update the summary comment. A test should set a foreign warehouse id in JakieMagazyny, call Allegro, and assert that the [Filia] STAN_MAGAZYNU subquery for warehouse 2 appears twice.